The professional page breaks when the session or the API does not behave as expected. If the login session has expired, building the Authorization header for the category-IVA, rubric and subrubric loads throws before any request is sent. If a call comes back unsuccessful, for example a 401 with an empty body, reading its body as a boolean can fail. After a postback, choosing a subrubric, IVA condition or locality is ignored unless the list was bound in that same request. The page should survive these cases and use whatever the dropdowns hold.

Today the loaders for category IVA, rubrics and subrubrics read the LoginViewModel out of Session, cast it, and go straight to `Usuario.Token`. When the session has lapsed that cast yields null and the header line throws a NullReferenceException before anything reaches the API. The save path earlier in the page calls `GetContent<bool>(response)` on every response, including failures whose body is empty or not JSON, and only afterwards checks `response.IsSuccessful & content`. So a rejected call can fail during deserialization instead of being treated as a plain failure.

For the body I short-circuit: `response.IsSuccessful && GetContent<bool>(response)` means the bool is read only when the call succeeded. The following `if (response.IsSuccessful & content)` then behaves as before for success and drops into the failure branch otherwise. For the loads I use `Usuario?.Token`, so a missing session sends "Bearer " with no token, and the API answers that like any other rejected request. I pick this over redirecting to login here because it is the smallest change that keeps the page from crashing. Whether the loaders handle a null result from `GetContent` on that rejected response still needs checking.

SelectSubRubric, SelectCategoryIVa and SelectLocality are gated on `DataSource != null`. DataSource is not kept in view state, so on a postback where the list was not rebound the selection is skipped. The items themselves do persist in view state, so `Items.Count > 0` is the right test: it runs whenever there is something to select and skips when a load failed or came back empty. The same swap is probably wanted in the modal selectors of the search page, along with an item-count guard ahead of its "-1" checks. The rubric and subrubric admin pages also need the bearer header on their write calls, because those now probably get 401 without it.

Edge cases: `Convert.ToInt32(SelectedValue)` still throws on a non-numeric value. A placeholder item in the list would also pass the new guard. Tests should pin down four things. An expired session on this page leads to no exception during load. A 401 with an empty body on save takes the failure branch. A postback without rebinding still applies the chosen subrubric, IVA condition and locality. An empty dropdown skips the lookup.